When I pick a previously saved database export setting in the export-to-database wizard, the server, credentials and table come back, but the database does not. The selection stays empty, so the saved setting cannot be reused and the rows never reach the right table. Choosing a saved setting should restore its database, keep it through the wizard's steps, and let the export write the task's rows into that table. The connection test should also be checked both ways: a good password reports a successful connection, and a wrong one reports the server's reason.

Today, when a saved setting is restored, the control fills in the connection fields. It calls cmbSelectDatabase_DropDown to rebuild the exporter from them, then assigns settings.DataBase to cmbSelectDatabase.SelectedItem. The dropdown handler fills the database list in the background, so at the moment of that assignment the saved name is probably not an item in the list yet. A ComboBox quietly ignores a SelectedItem that is not in its items, which explains why the database comes back blank while everything else is restored.

I considered waiting for the background fill to finish and then selecting the item, or hooking the end of the fill to apply a pending selection. Both add threading and state to a small control. SelectedDatabase already falls back to the combo's text when nothing is selected, so the simpler fix is to set cmbSelectDatabase.Text to the saved name. That works whether or not the list has arrived, and I'll leave a comment saying why it is the text and not the selected item. I still need to check that the background fill does not later clear or overwrite the text when it replaces the items. The test is meant to catch that.

There is a second thing to pin down in the existing MySQL tests. The connection test only checks the failure path: a wrong password gives false and a message containing "Access denied". I'll widen it so the same test first uses the real Server string and expects true with "Connected successfully.", then swaps in the wrong password. Both outcomes then go through one exporter instance, and a stale message from the first call cannot hide a failure in the second.

For the restore bug I want an end-to-end test, not a unit check on the combo. It creates a throwaway database with a short Guid suffix so runs don't collide, and a goods table with Title and Price columns. It then loads a SelectFileType chooser for task-1 and waits up to 100 polls of 100 ms for PluginSystem.IsInitialized, plus a short settle. It saves a DatabaseManual setting pointing at that database and table with two mappings, and builds an XExportToDatabaseWizard on a real shown Form. It then selects the saved setting in cmbSelectSavedSetting and drives the Next button, which I find as the right-docked button in the wizard's panels.

The wizard's work is asynchronous, so on each of two steps the test pumps Application.DoEvents. It always waits at least five polls and at most 100 until Next is enabled. Then it asserts that XDatabaseSettings.SelectedDatabase still equals the saved database before clicking. Checking on both steps matters because a later background fill could wipe the restored text after the first check passes.

Last, the test closes the form, removes the saved setting, and reads the table back as one GROUP_CONCAT ordered by Title. It expects the three rows the task supplies, probably from sample data next to the test binaries, which is why the current directory is set to the test directory. One value holds quotes and a comma, so the comparison also shows the values arrive intact. The database is dropped before the last assertion so a wrong read-back does not leave it behind. I also need the added usings for Linq, Threading and Windows.Forms.